When several buildings are under construction or upgrade, only one "building complete" local notification survives. Every reminder is scheduled under the same notification ID, so each new one replaces the previous one. Players should get a separate reminder for each building that finishes, within the available notification slots.

In NotificationForBuildingComplete, the loop over the role's buildingData schedules a notification for each building with remaining time. The ID it passes is BuildingBuildAndUpgrade1 + i. The counter i starts at 0 and is never incremented, so every reminder reuses the first ID. The existing comment notes this: each reminder overwrites the one before, and the player only hears about the last building scheduled.

My fix is to increment i right after a reminder is actually added, not on every iteration. Buildings that get no reminder then don't use up a slot. The enum only reserves IDs up through BuildingBuildAndUpgrade5. Once the next ID would go past that, I break out, so I don't collide with whatever notification types follow in the enum. The extra buildings simply get no reminder. I also replace the comment so it describes the new behaviour.

A test should schedule several pending buildings and check two things. The IDs should be distinct and consecutive starting at BuildingBuildAndUpgrade1. Nothing should be scheduled past BuildingBuildAndUpgrade5.